The problems code still imports the old ClassStructureDiagrams.Shared namespace, which has moved to a top-level Shared namespace. It also calls ClassContainer.SetupContainer with only the structure, although that method now needs more arguments. The code should compile against the updated shared and container APIs without changing behaviour.

This file imports ClassStructureDiagrams.Shared, but the shared helpers now live under plain Shared. Other files are switching their using directives the same way. The container-creation path instantiates ClassContainerPrefab under ExpectedStructure, calls container.SetupContainer(_structure), and queues the container in _containersToRelocate. SetupContainer's signature has grown and now probably takes a position and a flag. I'll pass the freshly instantiated object's own transform.position, since these containers are moved later anyway. For the flag I'll pass false, on the assumption that these model-solution containers shouldn't get user-created treatment. That matches how the new Class.SetupClass only registers user-created classes toward the limit and grading. I still need to check what that parameter means in ClassContainer.

Changing the namespace is just a rename, so every other reference to shared types in this file has to resolve under Shared. I need to check that none of them clash with names in ClassStructureDiagrams. A test should confirm the expected structure still builds, with its containers relocated and none of their classes counted against the user's class limit.